When stamp files are renamed during save, a DRW or BMP row can be given a name that a later DRW or BMP row in the stamp table still uses for its own file. That file is then deleted or overwritten before the later row is handled, so its drawing or bitmap is lost. Saving should keep every row's file intact no matter how the names overlap. Separately, saving should not crash when an arc row's La value is empty or not a number.

In the save loop each DRW and BMP row builds a target `savePath` under the StampFile folder from `Moji`, and an `originPath` from the row's current file name. It then moves its file there. The comment notes that `File.Move` fails when the destination exists, and in the BMP branch the code calls `File.Delete(savePath)` first. That is fine when the destination really is stale. But if a row further down still has `Moji` in its "Texts" column, the file being removed is that row's live source, and it is gone before the loop reaches it.

Before each move, I check whether a file already sits at `StampFileFullPath(path, Moji)`, which is probably the same location as `savePath`. If it does, I scan the rows after `i` for DRW or BMP rows whose "Texts" equals that name. On the first match I rename the file to a name from `Path.GetRandomFileName()`, and I point every matching row at that temporary name. The file is renamed only once, however many rows share it. If no later row uses the name, nothing moves and the existing delete-and-move runs as before. I looked at just skipping the delete, but then `File.Move` fails on the existing file. Renaming keeps the bytes and lets the later row move its file from the temporary name to its own target.

The arc case calls `double.Parse` on "La", which throws on empty or invalid text. With `TryParse`, a failed parse leaves `ReverseX` untouched instead of stopping the save. A test should swap names across two DRW rows and check that both files survive with the right contents. A second test should save an arc row with an empty La value and check that the save completes.